Tapping OK on the fuel card "request credit" popup does nothing today: the popup stays open and no one is told. The request should reach the card's issuer, the user should be told it was passed on, and the popup should close.

Right now popRequestCredit_VM has an empty constructor and SendRequest has an empty body. cmdOK runs it, nothing happens and the popup stays up; only cmdClose removes it. The view model has no way to reach the backend and doesn't know which card it is for. So I'll pass an ICustomer_API and the card ID into its constructor. The popRequestCredit view takes the same two values and hands them on. The card tab view model needs its own _customer_API from repositoryFactory.Customer_Api and passes CurrentCard.ID when it pushes the popup.

SendRequest sends a company message through SendCompanyFeedback with a fixed subject and text. It then awaits CashRequestRecieved to tell the user, and pops the popup. I'm making it async void because it's the command body. An exception there won't surface to a caller, and that still needs a look.

The J17 test should pin down that OK closes the popup and shows two toasts in order: the backend's "Vielen Dank für Dein Feeback!", then "Deine Anfrage wurde an Deinen Kartenherausgeber weiter geleitet." It should also check that cancel still closes the popup.